Fields meant to keep unrecognized XML child elements for round-tripping are declared as BitVector16, a flags type. That includes SetterFn on this class and its hash-named ref accessor. Their declared type should say what they actually hold: a list of kept XML elements. Code that reads them can then rely on that type.

Right now SetterFn is declared as BitVector16, and so is the ref accessor w2741b40c838e4d348cabec64b929e195 that aliases it. Elsewhere, the same pattern shows up in fields like __nScreenMatch, Fontsize, Info and SETTING. Those are filled through a static ForProperty call with a TKeptXmlElement, and in one place copied through GetRootScope in a Duplicate method. A comment says unknown source children are collected "so they survive a round trip." That makes these fields an element list, not a 16-bit flag set, and the BitVector16 name misdescribes them.

My fix is to retype every such field to TKeptXmlElementList and move the ForProperty and GetRootScope calls to that type. Renaming every field would be a larger change, so I leave the names alone. In this class that means changing both the field and its ref accessor, because a ref return must match the field type exactly. Other files depending on BitVector16 still need a look. A test should check that unknown child elements survive a load-save round trip and that a duplicated object's list is independent.